The instruction compiler code for the Move/BlockMove family uses bare numeric casts for enum values in several places. Comparison conditions are written as (Condition)9 and (Condition)10, and the native operand scope as (OperandScope)8. Readers have to look up what each number means, and a renumbering of those enums would silently break the emitted statements. These specific spots should use the named enum members so the intent is readable and stays tied to the enum definitions. The generated statements must stay exactly the same.

Right now the compiler builds PlusOperator 221 statements and sets their Condition through raw casts. One statement, guarding on nativeRef with TypeClass 6, uses (Condition)10. Four more compare variableSizeRef with TypeClass 54 and use (Condition)9. The nearby comment explains that each of those four comparisons guards one typed move, and that at most one of them matches a given size. That reads as an equality test. The other recurring cast is (OperandScope)8, passed to GetTempNativePointerRef in five places. Two are for the slot pointer when slotType is (Location)1, one in the nested path and one in the outer member path. The other three are for the area pointer chosen from extendedStorage.AccessedArea, using slot 2, 3 or 4.

The problem is only readability and robustness. Nothing behaves wrongly today. A magic number hides meaning, and it would also go wrong if the enum values ever shifted. I want to replace these particular casts with Condition.EQ, Condition.NE and OperandScope.NativeBlock. Before I do, I need to confirm in the enum definitions that EQ is 9, NE is 10 and NativeBlock is 8. Otherwise the generated code would change.

Many other casts remain in the file: PlusOperator 221, the TypeClass values, Location 1 and ParameterArea 1 and 2. I am not touching those now. For some I have not confirmed a clear member name, and keeping this step small makes it easy to check that nothing changes semantically. The Condition and OperandScope values are the ones where the name adds the most meaning at the call site. EQ versus NE explains the guard logic, and NativeBlock explains what kind of temp pointer is requested. A broader sweep could come later.

The only edge case is that the values match. If Condition defines EQ and NE in a different order, or if NativeBlock is not 8, this would quietly flip a guard or change the scope of the temp pointer. That is why checking the enum source comes first. Because these are enum constants, the compiled IL should be identical, and I expect no other file to need changes.

For the nativeRef guard, NE on TypeClass 6 probably means "skip when null/zero". I keep it as NE and do not reinterpret it. For the slot-number arguments, the 2/3/4 mapping by area stays exactly as it is.

A test should compare the emitted statement list for a representative Move over a variable-sized source before and after the change. It should assert that the four size guards still carry the equality condition and that the native-pointer guard carries the not-equal condition. A second check should confirm that the temp native pointers requested for slot-based and area-based accesses still use the native block scope and the same slot numbers. A simple compile-time assertion that the enum members have the expected integer values would also pin this down cheaply.